Setting up text boxes with the length-limit and prompt-text helpers is clumsy. Every caller has to build an array just to pass one or two boxes. Callers should be able to list the text boxes directly as arguments, and existing array-based calls should keep working.

Today `SetLengthLimit` takes a `TextBox[]`, and so does `InitTextBox`. `SetLengthLimit` enforces MaxLength in ANSI bytes. `InitTextBox` turns the current text into a prompt that Enter clears and Leave restores. Both just loop over the array, so a form that wants this on a single box has to write `new TextBox[] { box }`. That is noise, and it also makes it easy to skip a box out of laziness.

Marking both parameters `params` fixes the call sites without a new overload or signature. Callers that already pass an array compile and behave the same, so nothing breaks. Calling with no arguments now compiles and gives an empty array, and the foreach does nothing in that case. A null array still reaches the loop, and that behaviour does not change. I plan to simplify the call sites in the forms to pass boxes directly. A test should check that the individual-argument form and the array form give the same MaxLength and prompt behaviour.